When an icon image has no URI behind it (for example, one built in memory) and a base icon location is set, GetEffectiveIconSource fails instead of working. Such icons should be returned unchanged, just as when no base location is given.

GetEffectiveIconSource returns null for a null icon and the icon itself for a null base. With a non-null base, it reads the base's OriginalString and calls iconSource.UriSource().ToString(). If that is non-empty, it joins the two, inserting a '/' when neither side provides one. When UriSource() returns null, which probably happens for image sources not loaded from a URI, the ToString call dereferences null and throws. So icons without a URI can't be used whenever a base is configured.

There is nothing to resolve against the base in that case, so I return iconSource directly as soon as the URI comes back null. The empty-string case still produces null, and the join logic is untouched. I'm updating the summary comment to list the new outcome. A test should cover a non-null base paired with an icon that has no URI, and check that the same instance comes back. Existing cases should stay as they are: a null icon, a null base, an empty icon string, and the slash joining.